When a new UI message arrives while the previous one is still fading, both fades fight over the label's alpha, so the text flickers or fades wrong. A finished fade-out can also leave the text faintly visible. Each message should fade cleanly and fully disappear.

In UIMessage, showing a message sets lblMessage.color to currentColor and then calls StartCoroutine(FadeText(false)), but it never stops an earlier FadeText. If a message comes in before the previous fade ends, two coroutines each write the alpha every frame from their own startTime, and the label jumps between values. The fade-out loop also runs only while Time.time - startTime < fadeOutTime. It exits on the first frame where that fails, so the last alpha it wrote comes from a ratio below 1, and a small non-zero alpha can stay on screen.

I'll call StopAllCoroutines() before starting the new fade. That is simpler than keeping a handle to the running coroutine, but it stops every coroutine on this component, so I still need to check that no other coroutine runs here. After the loop I'll set lblMessage.color to c_invis so the end state is exact. The fade-in branch probably has the same overshoot and is worth a look. Tests should cover two messages sent quickly, checking that the alpha only ever comes from the latest fade, and a completed fade-out, checking the alpha is exactly zero.